When lunar days are computed for a month, the closing lunar day of a lunation is included or dropped according to when it begins, not when it ends at the next new moon. The result is wrong at month boundaries: a lunar day that ends inside the month can be missing, and one that only begins inside it can be listed. Only days that end within the month's date range should be listed.

In the block that closes the lunation, the last lunar day ends at the next new moon rather than at a moonrise. That day is added (its duration worked out in hours, its zodiac info looked up from dateTimeOfBeginOfCurrentlunarDay) only if dateTimeOfBeginOfCurrentlunarDay lies between startDateOfMonth and endDateOfMonth, inclusive. So a closing day that starts before the month but ends in it is skipped, and one that starts in the month but ends after it is kept. The fix is to test dateTimeOfEndOfCurrentlunarDay against the same inclusive bounds instead. This probably matches how the other lunar days in the loop are filtered, but that still needs a check so the whole listing stays consistent.

The duration and the zodiac lookup still start from the begin time, which is correct for the day itself. A test should take a month where the new moon falls just after startDateOfMonth, so the closing day starts before the month, and assert that day is now listed. A second test should take a new moon just after endDateOfMonth and assert the day is not listed.